Rented race boosts ("rentxp" for experience, "rentcoin" for coins) keep paying the bonus after the rental's race count has run out. Once a rental expires, race rewards should fall back to the normal amount, and while it is active they should get the extra half.

When a race finishes, PlayerProfileData looks up the unlocked upgrade by asset name. If it finds one and its isPurchased field is true, it adds half again to experienceEarnt or coinsEarnt and flags the race-over panel. A raw flag like that probably stays true after GetRacesTilExpiration reaches zero, so an expired rental still grants the bonus. I'll switch both checks to IsPurchased() on UnlockedUpgrade. I still need to confirm that method takes the rental lifespan into account and not just the stored flag. Otherwise the fix belongs in that method, not in these call sites. Experience and coins have to change together so they stay consistent.

The test should buy the three-race "rentxp" offer and record the XP gain on the first race. It then runs two more races and records the gain on the fourth, after the rental has run out. It asserts that the boosted gain equals plain plus plain/2, which matches the integer division used here. It also checks that the remaining race count drops from 3 to 2 after the first race.